Editing an account through Rule/UpdateMaster currently breaks or drops parts of it. If an administrator sets a new password, the account cannot log in with it afterwards. If the area code (Dqbh) is changed, the new value is not kept. Both should work. A password set through UpdateMaster should work for web and mobile login, and the old one should stop working. An omitted or empty password should leave the current one alone. A changed Dqbh should be saved and show, with its area name, on the account read-back and in the mobile login response.

Today the UpdateMaster action clears MacAdd and passes the bound M_T_Rule_Master straight to ruleBLL.UpdateMaster. Whatever arrives in PassWord goes through untouched, probably as plain text. The login check compares against a hashed form, so a password changed this way never matches. Dqbh has a different cause. It is declared only on the view class M_P_V_Rule_Master, not on M_T_Rule_Master. The update entity has no such property, so a posted Dqbh is never bound or written.

For the password, I'll apply the transform in the controller before calling the BLL. It is MD5 of the DES-encrypted lowercase MD5, lowercased, which should be the form the login compares against. An empty PassWord becomes null, so a plain edit of the telephone keeps the existing password. I still need to confirm that the repository's update skips null fields. For Dqbh, I'll move the property down to M_T_Rule_Master. The view class still inherits it, so its readers keep working. Only Dqbhmc and LoginType stay on the view.

The rule test should post Telephone, a new password and Dqbh 230102 together. It should read the master back and expect the telephone, 230102 and the name 道里区. Web login with the old password should return "账户验证失败或者参数提交错误！", and with the new one "登录成功". The mobile CheckLoginMobile call should use the new password and expect Dqbh and Dqbhmc in its data. The later MacAdd and disable checks should switch to the new password too. Since the tests now make accounts through Rule/InsertMaster rather than raw inserts, the stored forms from insert and update have to agree.